The drive service code carries small bits of noise that make it harder to read and that the compiler probably flags. The drive label builder calls its local "safeDisplayName" even though nothing is made safe, and it is really just the label. A null-forgiving operator sits on a remote path that is already checked. An unused "processed" out variable is declared ahead of the placeholder creation call. A redundant cast to HFILE wraps a raw handle. The code should read cleanly, with no change in behaviour, so real warnings stand out. Similar cleanup belongs in the first-run view model and the program startup code.

This is a tidy-up with no intended behaviour change. In the label builder the local holds "CoreCloud - " plus the display name. The slug is added only for pro accounts that have a non-blank tenant slug. The name safeDisplayName suggests some sanitising that never happens, so I'll rename it to label. The returned strings stay the same. In the fetch path, remotePath is passed to FetchRequest with a "!" that I believe is redundant, because the code just above probably already rules out null. I still need to confirm that flow analysis agrees, otherwise removing the "!" brings back a nullable warning.

For CfCreatePlaceholders the processed count is never read. Error handling relies on the returned HRESULT and on each entry's Result, where ERROR_ALREADY_EXISTS is tolerated. I'll switch to a discard rather than start using the count. Using it would change the error logic, which is outside this cleanup. For hydration, the explicit (HFILE) cast on DangerousGetHandle() looks redundant, so HFILE probably converts implicitly from IntPtr. That needs a compile check, because if the conversion is explicit only, dropping the cast breaks the build. The using block around handle stays as it is.

The other files get the same treatment. A "!" comes off loginResult.Error inside the IsNullOrWhiteSpace guard, and base1 becomes baseFolder in the instance-lock setup. Neither changes behaviour. To test, I'd pin the label output for a non-pro account, a pro account with a blank slug, and a pro account with a slug. I'd also check that a refresh over existing placeholders still succeeds, and beyond that rely on a warning-free build.